Level 1 has several scoring and level-setup bugs. The 75-point bonus popup shows its points but never adds them to the score. Recalculating target locations after a hit has taken a station out of the lists does not reliably move the target cubes. In the wheel challenge, wheels stop cycling when there are fewer wheels than signs. The end board can divide by zero when no shots were taken. Target-mode experience is computed from an inverted hit ratio. Stages 40 to 49 should play in the bathroom, as stages from 80 up do. The Level1 tests should pin all of this down.

Each of these faults sits in the game code, and I am fixing it there. This test class is where I lock the fixes in with scenarios a player would actually hit. In StartScript, the bonus routine sets the popup text and `SendPointsBack.Points` but never adds `BonusPoints` to `ScoreInt`, so the popup's "+75" is never counted. `ReCalcLocationTargets` loops up to `HitBOXP2.Count` while it indexes `HitBOX`, and the counts of those two lists probably drift apart once a hit removes a station. The target-mode experience uses started over hit for its precision, which is backwards. `RandomPositions.RandomizePositions2` wraps its counter against `SignSGroup.Count` whatever the mode. With fewer wheels than signs, the index runs past the wheel list. The end-of-game percentage also divides by `TotalShotsInt` even when that count is zero.

For the score test, I extend the existing hit-then-miss scenario. I call `ExtraScoreFunc`, run the engine for a second, and expect the shown score to go from 50 to 125. Then I call `ReCalcLocationTargets` and check that `TargetCubesGO` lands on `SpawnPoints[4]`. The wheel test is the edge case that matters. I remove one entry from `WheelGroup` so there are fewer wheels than signs. After the first three hits I expect Wheel1 active and Wheel0 inactive. After three more hits I expect the counter to wrap back to Wheel0. Under the old sign-based wrap, it would instead reach an index the wheel list no longer has.

For the zero-shot board, I assert that "Percentage" shows "0" next to the existing zero total. Experience needs a known fraction, so I add a miss with `Wide()` before the hit. That gives one hit in two shots, and the score becomes 16450. The formula is (1 × 50 × 50 + 16450 / 10) / 100 = (2500 + 1645) / 100. That truncates to 41, which I check directly in `ObscuredPrefs`. Under the inverted ratio the result would be different, so the test separates the two.

The location rule in StartScript widens from `>= 80` to also cover 40 to 49, with 50 excluded. I put that check in the rain test. I load stage 40 in game mode 2 and expect the "Bathroom" object to be active. Then I reload at 60 and keep the night-and-rain assertions as they are. The test name no longer describes everything it checks, but the stage 60 check stays its main point.